Setting up monster prefabs, for both normal stages and the tutorial, runs on a worker thread. It calls Release directly, and Release touches Unity objects, which is only allowed on the main thread. Stage loading should run those Release calls on the main thread so prefab setup stops failing.

SetMonsterPrefab, right after its Debug.Log call, and SetTutorialMonsterPrefab both begin by calling Release() inline. The existing comment in SetMonsterPrefab already admits that Release touches Unity objects from the worker thread. Unity APIs are not thread-safe and generally throw or misbehave off the main thread, so this teardown is the weak point. The tutorial path has the same problem, with no comment.

The project already has a dispatcher, UnityThreadHelper.Dispatcher, so I'll send the Release call through it. I'll also Wait on the task it returns rather than fire and forget. The loops that follow read the pattern design and rebuild prefab state, so they must not run until Release has finished. Otherwise old and new prefab data could race. Making Release itself thread-aware would be broader than needed. I'll update the comment to say the call now runs on the main thread.

One risk needs checking. If either method is ever called on the main thread, blocking with Wait on a main-thread dispatch probably deadlocks, so I need to look at the callers. A test should confirm that both setups complete without thread errors and that Release runs before the prefab loops begin.